The "tutorial passed" flag is only marked when something calls the data manager directly. Actually finishing the tutorial by entering the forest does not record it. Leaving the tutorial for the forest should mark it passed, so players are not sent back into the tutorial. The start test should go through that real path.

At present the start test calls InfiniteDataManager.TutorialPassed() itself. That hides the fact that the real exit path, TutorialReplayHack.EnterForest, never records it. I am moving that call into the start of EnterForest, ahead of the background music activation and the loading screen, so the flag is set whenever the player leaves the tutorial for the forest. Setting it in EnterForest is probably better than setting it when the Forest scene loads, because a scene load can come from elsewhere and should not imply the tutorial was passed.

The test then needs scaffolding so it can drive that path. When the Tutorial scene loads, it makes an object tagged "Event System" and a TutorialReplayHack. When Forest loads, it makes a BackgroundRandomizer. After one frame the test calls EnterForest, runs another frame, and asserts that the active scene is "Forest". Whether the hack finds the event system by that tag and whether LoadingScreen.instance exists in the test engine still needs a look. The mute toggle afterwards stays as it was.